The user profile view model offers its contract, overtime limitation and wage payment choices by listing every value of each enum. The texts it shows therefore do not match the ones the profile export writes and the import reads back. Contracts and overtime limitations should offer exactly the labels and values of the profile export's lists. Wage payments should match the monthly analysis. That way a user sees the same wording everywhere, and a value picked in the editor exports and re-imports under the same label.

Right now UserProfileExportImportService keeps userRightsList, workContractList and overtimeCutModeList as private readonly instance lists. Each one pairs an enum value with its localized label. Export writes these labels and import maps them back with FirstOrDefault, which is why the comment asks for each label to be unique within its list. The view model in TellaLin.TelviLia.Controls builds its own choices with ResourcesOf<WorkContract>() and ResourcesOf<OvertimeCutMode>(). Those take every enum value, so the editor and the export drift apart.

The simplest fix is to let the view model read the export's lists directly. I make the three lists public static readonly so they can be used without resolving the service. Static also means they are built once per process. That is why the InitBinding comment about the singleton building the label lists once per kernel no longer applies, and I trim it. The view model then calls a ResourcesOf overload that takes one of these tuple lists; I still need to check that this overload exists or add it. I could resolve the service through the kernel instead, but that ties a view model to the IoC container just to read constant data. I could also copy the lists, but then they would drift again. Wage payments have no list in this file, so the view model spells out the four entries used by the monthly analysis.

The rights list goes public as well. The new view-model comment says the rights choices, including Deleted, come from the profile export too, and the delete command selects Deleted. I need to check that userRightsList actually holds a Deleted entry. A test should pin that each exported label maps back to a single value, and that the view model's contract and overtime choices equal the export lists in order.